When a class's students carry the sex trait, the grouping list in the student grouping control should offer the sex grouping. Nothing currently checks this. A regression test is wanted so the option cannot silently disappear from the list users pick from.

The existing tests in this class call the sex grouping directly, for example `grouping.Group(group, true)`. None of them goes through the control's view model, so nothing confirms that `CommonTraits.SexGrouping` actually appears in the list a user sees. If discovery or filtering of groupings in `StudentGroupingControlViewModel` changes, the sex option could drop out of the list and every current test would still pass. I want a test that builds the context the control really uses and asserts on its offered groupings.

I'll make two students with the existing `Students` helper. I'll create a `StudentGroupingControlModel` and add a `SourceStudentGroup` whose `Source` comes from `WithTraits(students, "common.student_sex")`. Then I'll construct the view model over that model and read `StudentGroupings`. The assertion is only that some entry is a `CommonTraits.SexGrouping`. I won't pin the count or order, since other groupings may legitimately be listed too. This needs the `LORVAVEX.Common.StudentGroupingControl` namespace imported. No production code changes.